The server UI's preview override only accepts a RenderTexture, so callers cannot supply any other kind of texture. Separately, when a tracked state is copied to nudge one axis, its view information is lost, so an adjusted pose no longer carries its camera view. Both should work.

PreviewOverride is declared as a RenderTexture, yet its doc comment only says it replaces the headset previews and grid when set from code. Nothing in that description needs render-target features, so widening the field to Texture lets callers hand in a Texture2D or other texture directly. I still need to check every place that reads PreviewOverride and make sure none of them uses RenderTexture-only members or passes it where a RenderTexture is required.

Near line 1052 the code copies the current state field by field before adjusting one axis in the switch. It copies position, yaw, scale and coordinates but not the view data, so the copy probably ends up with hasView false and the view defaults. I'll also copy hasView, viewPosition, viewDirection and viewTanHalf. I'm copying the fields one by one rather than reworking the struct, because the switch only changes one axis afterward. A test should confirm that adjusting an axis leaves the view fields equal to the source, and that a non-render texture shows up as the override.